When someone opens the details of a requested active players list or top players report, the window cannot name the player columns that were chosen. The session data holds no description of which columns those reports may show. The details should list the visible columns by their names, in the groups the server defines, so that users can see what the request will contain.

The session data class builds its dictionaries from the server's session data. Examples are the countries as a GUIDDictionary and the faces as a BLFacesConfig. It keeps nothing about the column configuration for the active players list or the top players report, so the new details window has nothing to pull from. I plan to read sessionData.activePlayersListColumnsConfig and sessionData.topPlayersColumnsConfig, wrap each TIdentifiableValuesGroup in a BLIdentifiableValuesGroup, and expose each as an IReadOnlyList. I choose this over a GUID dictionary because the group structure matters: the form joins each group with commas and separates the groups with semicolons.

The data may be absent. I use the same null-coalescing to an empty array that the countries and faces already use, so a missing config gives an empty list instead of a null. ViewRequestDetailsAction will hand both lists into the bean. A test should check that a session without either config yields empty lists, and that the groups keep the server's order and contents.